In the battle screen, pressing cancel can close the whole battle UI, even though the battle is still running. Instead, cancel should only close the open sub-list (abilities, items, targets) and return to command selection, and the battle UI should stay open until the battle ends. Also, when a command, ability, item or target list is opened again, the rows from the last time pile up with the new ones. Each list should show only fresh rows, with the cursor starting at the top.

BattleController is a StackUI, and it inherits whatever CanBack the base gives it, so a cancel press probably pops the battle UI off the stack mid-fight. I override CanBack to always return false and ignore writes, so no caller can turn it back on. The cancel handling that closes a sub-list and returns to command selection probably lives in the StackUI cancel path or another file. I still need to check that it runs when CanBack is false and is not gated by it.

The second problem is in how each list is filled. m_commandList, m_abilityList, m_itemList and m_targetList are filled by calling Create every time they open. Create probably adds child rows without clearing the old ones, so reopening leaves stale entries and may leave the cursor on an old row. I could make Create clear its own children, but SelectListComponent is shared with other screens that may depend on how it behaves now. So I add a private generic Recreate helper in this class that destroys all children of the list's GameObject with DestroyImmediate and then calls Create. I use DestroyImmediate, not Destroy, so the old rows are gone before the new ones are built in the same frame, and the index and cursor logic never counts them.

For tests: open the ability list, cancel, and reopen it. The row count should equal the number of abilities, and the cursor should be at index 0. Cancel during command selection should not close the battle. The target callback takes units[index], so the index has to match the freshly built rows.